The element-type enumeration now uses names that end in "ElementManager", such as PondElementManager and ConduitElementManager. The old short names like Pond and Conduit are no longer its vocabulary. The dynamic input creator still compares against the old names, so the pond, conduit and trapezoidal checks no longer line up with the enum. The code needs to compile and behave as before under the new names.

In this input creator, the storage node's pond top and bottom elevations are read only when GetDomainElementType returns DomainElementType.Pond. The irregular-channel station-order check and the trapezoidal cross-section check in LinkValidation are both given DomainElementType.Conduit. The enum members now follow an ElementManager naming scheme, which probably ties each value to its domain element manager. Other code in the project is moving the same way: the validation and EQT code now uses ConduitElementManager, PondElementManager and CatchBasinElementManager. So these three references point at names that are out of step with the enum.

The fix is a straight rename to PondElementManager and ConduitElementManager, with no change to logic. The only thing that matters is that the pond branch and the element type sent to the validators refer to the same kind of element as before. I still need to check the rest of this file for other old member names. A test should confirm two things. First, a pond storage node still gets its elevations read. Second, a conduit validation message still reports the conduit element type.